In CaptionPanel, the private field that holds the shared AppContext instance is named `graph`. That name suggests a graphics object or graph structure, but the field is really the application context used to load skin images and fetch the parent background. Readers of the paint code get misled. The field should carry a name that says what it is, and behaviour should stay exactly the same.

CaptionPanel keeps a private field set once from AppContext.GetInstance(). It uses that field for three things: to call LoadSkinImage when it builds the background image, to call LoadSkinImage again when it fills renderedImage with the raw skin, and to call GetParentBackground during painting. The field is called `graph`, and it sits in code that also works with locals named `graphics` and `g`. That makes it easy to read as a drawing surface. The fix is a plain rename to `appContext`, with every use updated. The field stays private, so nothing outside the class should depend on the name, though I will still search the project to be sure nothing else uses it.

I could instead drop the field and call AppContext.GetInstance() inline. One spot already does that, for MainBackground. But that is a wider change than this naming problem needs, and it would alter when the singleton is fetched. So I keep the field and its initializer as they are and change only the identifier. The DesignMode guards and the null checks on parentBackground stay as they are. No test should see any difference: the panel should still paint the skin and the parent background the same way. A build that compiles is the main thing to confirm, since a missed reference would fail to compile.